The date picker on the scores page is still called picker1, a generic name that says nothing about what it does. It should be renamed everywhere so that code, the XAML and UI tests can refer to it by a meaningful name.

Today the code-behind works with a Picker named picker1. The "Select Date" handler enables it, shows it and focuses it. The two branches that build this.List from each session's DTime then assign that list to picker1.ItemsSource. The selection handler is called OnPicker1SelectedIndexChanged. The control's only job is choosing a session date, so datePicker is the clearer name. I am changing the handler name to OnDatePickerSelectedIndexChanged so that the two stay consistent, rather than renaming only the field.

A renamed x:Name and event handler have to match the XAML exactly. The page's XAML probably declares x:Name="picker1" and SelectedIndexChanged="OnPicker1SelectedIndexChanged", so both attributes need updating there, or the build fails on the generated field and handler. The UI test looks the view up by name, so View<Picker>("picker1") becomes View<Picker>("datePicker"). That test already checks visibility, a single item and selection after "Select Date". It then serves as the check that the rename wired up correctly.